The controller data-access methods are padded with a needless local. Each one queries the ScpEntities context inside a using block, stores the result in a variable named "list", and returns it on the next line. The name is wrong half the time, because many of these calls return a single entity from SingleOrDefault or FirstOrDefault. The noise makes the helpers harder to scan and invites misreading. They should read cleanly and directly, with the same queries, the same return values and the same disposal behaviour as now.

In this file every lookup follows one pattern. It opens a context through EntitiesFactory.CreateScpInstance(), runs a query, assigns the result to a local called list, and returns it from inside the using block. Some queries materialize with ToList, such as the TF_PO_DETAIL lookups by BillNum. Others return one entity or null, such as V_POAllDetail.FirstOrDefault, TA_VENDER.SingleOrDefault, and TF_PO_DETAIL by UID or by BillNum plus ErpLineNum. The local adds nothing, and where it holds one record the name list misleads the reader.

I will return the query expression directly. Returning from inside a using block still disposes the context after the value is computed. Every query here already forces execution with ToList, SingleOrDefault or FirstOrDefault, so nothing deferred escapes the disposed context. I am not changing the choice between FirstOrDefault and SingleOrDefault. SingleOrDefault still throws if more than one row matches, and that behaviour stays exactly as it is. Renaming the local to something like "entity" would fix the misleading name but keep the extra line. Returning directly removes both problems. Where a method needs the value afterwards, as in a delete that checks for null before Remove, I keep a local but give it an accurate name such as model.

The same cleanup applies across the sibling controller classes and the generic paging helpers. There, the pre-initialised list and count go away and the return moves inside the using block. The out parameter is still assigned before the return on every path.

Behaviour should be identical, so existing tests are enough. A quick check should confirm that a lookup with no match still returns null, and that list lookups still return fully loaded lists usable after the context is disposed.